The run details reader stopped compiling once the worker contracts were renamed. WorkerTaskEvent no longer has SchemaVersion, EmittedAtUtc or Message. Archived run events need to be built against the current contract, so the project builds again and the events match what the live stream emits.

WorkerRunDetailsReader turns archived conversation entries of kind Event that carry a payload into WorkerTaskEvent records. It uses named arguments: SchemaVersion 1, a sequence number counted from one, an "archive-" event id, the run's task id, an event type read from the payload, EmittedAtUtc from the entry's timestamp, an empty Message, and a clone of the payload. The contract fields are now ProtocolVersion, TimestampUtc and CorrelationId. Because the arguments are named, the call no longer binds and the build fails. Sibling code is already moving to the new names, for example State becoming CorrelationId in the transitional service.

The fix is a straight rename. I keep the values as they are: version 1, the entry time as the timestamp, and an empty string for CorrelationId, since archived entries carry no correlation id. Positional arguments would hide the mismatch, so I'll stick with named ones. A test should check that archived events come out with ProtocolVersion 1, TimestampUtc equal to the entry time, an empty CorrelationId, and sequence numbers starting at one.